Saving a PlayCustomMapAnimation command in the cutscene editor fails when the Duration field is empty or not a number. The panel should not error out. It should store a duration the command itself understands, namely 0, just as the command treats such a value when it runs.

The panel's save path passes `duration.text` straight to `float.Parse`, and the existing comment admits that this throws on empty or non-numeric text. A user who picks an animation and leaves Duration blank therefore gets an exception instead of a saved command. The comment I am writing states that PlayCustomMapAnimation reads such a value as 0, and I still need to confirm that against its parsing. If it holds, the editor should simply store what the runtime would end up with.

I could keep `float.Parse` and catch the exception, but `float.TryParse` with a fallback string of "0" is shorter and expresses the intent directly. A parsed number is still written back through `ToString()`, so valid input stays normalised. Whether that number also needs culture-invariant formatting depends on how PlayCustomMapAnimation parses it, and I still have to check that. A test should add this command with a blank and a junk duration, assert that the row stores "0", and assert that no error is logged.